Printing a queue row's promemoria here uses its own private copy of the code that turns the row's print buffer into a PDF: a plain PDF stream, or XSL-FO rendered with XML_COPY.xsl. Other parts of the project probably need the same conversion. Keeping separate copies lets them drift apart. This print path should produce the promemoria PDF exactly as the rest of the application does, from one shared implementation.

Today the print method calls a private static PdfDellaRiga(row). That method reads the buffer with GenericUtils.GetPrintStream and switches on the lower-cased key. For "pdf" it base64-decodes the value. For "fop" it decodes the value to UTF-8 XML and renders it through FOEngine with the XML_COPY.xsl resource from the XsltManager. Any other buffer type returns null. The caller only prints, through Ricetta.printPdfPrescriptionCore, when the result is not null. This duplicates a conversion that belongs in one place, so a fix made to one copy would not reach the other.

I'll have the caller use the shared PdfPromemoria(row) helper and delete the private method. Encoding was the only thing using System.Text in this file, so that import goes too. Before switching, I need to check that the shared helper keeps the same contract. It must return null, not throw, for buffer types other than pdf and fop, because the caller relies on the null check to skip printing. It must also match the key without regard to case, as the current code does. A test should use three rows: one with a pdf buffer, which should yield exactly the decoded bytes; one with a fop buffer, which should yield a rendered PDF; and one with some other buffer type, which should print nothing.